The picture record type has opaque member names: `_ClientRegistry` for the raw bytes, `_ManagerRegistry` for the MIME type, `publisherRegistry` for the picture type, and others. Code that reads or fills a picture is hard to follow and easy to get wrong. Its members should have descriptive names.

`ConfigDescriptorState.TestsRegistry` carries the raw picture bytes in `_ClientRegistry`, the MIME type in `_ManagerRegistry`, the picture type string in `publisherRegistry`, and the width and height in `_ConfigRegistry` and `m_RuleRegistry`. The conversion-failure flag is `itemRegistry`. Nothing in those names says what they hold. In this file, the single-picture display sets `_ExpressionField` from the MIME type and `procField` from the byte length. It sets `queueSystem` from the type name. I rename the members to `Data`, `MimeType`, `TypeName`, `Width`, `Height` and `ConvertFailed`. This is purely a rename, so behaviour stays the same.

A rename is better than adding accessor wrappers next to the old fields. With wrappers, both names would stay in use and the confusion would remain. The record is used across several places: the resize/encode helper, the cover dialog, the preview, and the adapter that writes and loads cover files. Every reference has to move together, and I still need to check that no other file uses the old names. The real check is that the build succeeds. Beyond that, one test could show a picture and confirm that the MIME type, dimensions, size text and type name display as before.